Several test files check whether the store is open by repeating the same login call and digging st_isopen out of the reply, and one of them keeps its own private copy of that lookup. The check should be written once and shared by every test, so a change to the login call or credentials is made in one place.

Right now ClosingTheWindowClosesTheStoreAndEndsTheProgram inlines Server.Call("pos/login.php", ...) with the test/1234 credentials and reads ["store"]["st_isopen"] twice, once before clicking btn_Close and once after. The settings tests have a private static StoreOpen doing exactly the same thing. Server already offers Token() built on the same login call, so the natural home for this lookup is a public static StoreOpen on Server next to it. It returns the string "1" or "0" just as the inline code does. I don't want a bool, because every existing assertion and WaitFor compares against those strings.

After the move, the private helper in the settings tests goes away and its calls point at Server.StoreOpen. In this test both assertions become one-line calls. Behaviour must stay the same: a fresh login each time, "1" before the close and "0" after the exit is counted. The existing tests' assertions, otherwise unchanged, check that.